When an instance's DALI objects are deleted and recreated, the conversion entries those objects reference are left behind in the operations list. They pile up as orphans and throw the indexes out of step. Deleting the objects should also drop their own conversions, while the fixed conversions at indexes 0 to 7 stay.

Right now the loop picks the objects in mExternal.DlObjects that match portIndex, inputDevIdx and instanceIdx. It orders them by descending ConfigID and calls DeleteObject on each one. Nothing in this path touches mOperations, so each deleted object's conversion entries stay there. The recreated objects then get fresh ones on top. The comment says DeleteInstanceSignals already removes conversions this way, so I mirror that here. Before calling DeleteObject, I walk device.OperationIDs. For every ConversionIndex above 7, I remove that entry from mOperations and call DecrementConversionId, which probably shifts the indexes that other objects hold so they stay aligned.

The guard matters because indexes 0 to 7 are shared fixed conversions, and removing them would break every object. Two things still need a look. I should check that DecrementConversionId also updates the OperationIDs still left on the same device. I should also check that removing conversions in OperationIDs order never leaves a stale index behind. A test should delete and recreate an instance, then assert that the mOperations count is unchanged and the fixed entries are intact.